When the workflow designer asks the time-translation steps for the variables they declare, it goes through the base ensemble class. The components currently hide that method and do not override it, so the designer never sees the DateTime output variable. Later steps that bind to that output then break. The designer should see the same declarations the component reports directly.

TranslateServerTimeToUserTimeComponent and TranslateUserTimetoServerTimeComponent each declare a public GetAddedData with no override keyword. Each returns only the DateTime variable that DoRun writes. Because the method is not an override, a call made through an AbstractSinglePathEnsembleComponent reference resolves to the base implementation and skips the component's variable entirely. GetChangeTicketByIdComponent has the same problem. Its doc comment even says it deliberately does not merge base.GetAddedData(). I want all three to override and to append their variable to whatever the base returns, so they behave the same way. I'm choosing this over just adding override and returning the single variable because that would throw away anything the base declares.

In the test file, each time-translation test gains an assertion: cast a freshly constructed component to AbstractSinglePathEnsembleComponent and call GetAddedData, expecting exactly one entry. That pins the virtual dispatch and also shows that the base contributes nothing for a default instance. If the base does add entries later, this assertion will flag it.